The button pulse coroutine in ButtonHandler keeps a timer variable that it resets and increments but never reads. This makes the compiler warn about it and makes the animation logic look more involved than it is. The pulse should behave exactly as it does now, without the unused state.

Scale() grows comboBtn's RectTransform localScale by growFactor per second until its x reaches maxSize. It then waits waitTime and shrinks the scale back until x is no longer above 1. It waits again and restarts itself with StartCoroutine. Throughout this, a local float timer is set to zero three times and accumulates Time.deltaTime in both loops. Nothing ever compares or returns it. Every loop condition reads the scale directly, so timer has no effect on behaviour. I'm deleting the declaration, the increments and the resets, and leaving the scaling arithmetic and the waits untouched.

I won't use timer to drive the animation. That would change timing, and the existing comment describes the scale-bound behaviour. The aim is cleanup only. A test should confirm that the button still grows to about maxSize, pauses, shrinks to about 1, and loops until StopAllCoroutines is called. The same sweep probably also covers other unused locals and redundant float casts elsewhere in the project.